The schema compile validation handler crashes when a validation event is not tied to an element. This happens when the event comes from another kind of schema object or has no source object at all. I want such events reported like the others, without an exception, so a single odd warning does not abort schema compilation feedback.

Right now `MyValidationEventHandler` increments the counter and then hard-casts `args.Exception.SourceSchemaObject` to `XmlSchemaElement`. If the source is an attribute, a type or some other schema object, that cast throws. If the source object is null, reading `element.Name` throws a null reference. If `args.Exception` itself is null, dereferencing it throws too. Any of these knocks out the handler partway through compile diagnostics. I switch to a null-checked `as` conversion so the variable is either a real element or null, and I leave the element name empty in the message when it is null.

I keep the message format and the later description checks based on `args.Message` unchanged. I don't try to name non-element sources, because the message is explicitly about elements. A test should feed in events whose source is an element, a non-element schema object, a null source, and a null exception. It should check that each one produces a message with the expected bracket contents and no exception.